Today a GUID can be written as an SQL hex literal of the form X'…', but that literal cannot be turned back into the same GUID. I want a safe way to read such literals back, without exceptions on bad input, so values round-trip reliably.

AsHexSqlReady wraps the hex in X'' via String.Format, and per the new summary that hex is the 32 digits of the GUID's byte array. Nothing reads this form back. I can't just strip the wrapper and hand the digits to Guid.Parse. The digits follow ToByteArray order, and the first three GUID fields are stored little-endian there. Parsing them as a GUID string would swap those bytes and give a different value. So I parse the 16 bytes in pairs and pass them to new Guid(byte[]), which mirrors the writer exactly.

It follows the TryParse pattern. The out value is set to Guid.Empty first, and a bad input returns false instead of throwing. The input is trimmed, and null is rejected. The length must be exactly 35: two for X', 32 digits and one closing quote. The prefix is matched case-insensitively, so x'…' is accepted too.

Tests should cover:
- a round trip through AsHexSqlReady, including sequential GUIDs from NextSequentialGuid
- surrounding whitespace
- null, wrong length, a missing quote and non-hex digits, each returning false with Guid.Empty